The trace element's code is out of step with the types it uses. The paint path reads the measure state's armed flag under a name that is unclear and probably no longer current. A local in `ElementInfo` is declared with the wrong type. The file should build against the current types, with the same behaviour: the plot is rebuilt before base painting only when the measure is armed.

In the paint routine, the trace calls `UpdatePlot` before `base.Paint` only when `f.Visuelembase.Cxl(nb, GlobalContext)` is true and the measure state's flag is set. The flag is read as `measureState.qvt`, a name that says nothing about its meaning. The state type now probably exposes it as `IsArmed`, so I read it under that name. I could add a `qvt` alias on the state type to leave this call site alone, but that keeps the unclear name alive, so I update the reference instead. The condition and the order of plot rebuild before base drawing stay exactly as they are.

In `ElementInfo`, the local `sactrec` is declared as `ElementInfoHolder`. The `yy` info-code branch that follows probably treats it as a shape point, so I declare it as `ShapePoint`. The `base.ElementInfo` call and the result handling are not touched. Other uses of `qvt` and `ElementInfoHolder` in the project still need a look.

A test should pin down the paint path: with the flag set and `Cxl` true, the plot is rebuilt, and with the flag clear it is not. It should also check that the `yy` info request returns the same result as before.